On the return-buy invoice form, invoice-level receipt parameters that the user picks do not keep their "is factor" setting. When saved options are reloaded into ParameterRuls, each parameter's IsFactor value is left behind, so the form cannot tell which parameters count as invoice factors. A related spot builds return parameter relations without linking them to the current return invoice. Parameters should come through with their IsFactor value intact and be tied to the return invoice they belong to.

When saved options are applied, the form walks the stored parameters and adds a ProductValueReceiptParameterModel to ParameterRuls for each one. Today it passes x.ID, x.Name, false and x.Priority. The source item already has an IsFactor value, but the model never gets it, so whatever the model defaults to is used in its place. That is the bug: the grid reloads with the parameter's factor status lost. The fix is to pass x.IsFactor to the model as well. This probably depends on the model having a constructor that takes that extra argument, and I still need to check that it does. I would rather pass the value in the constructor call than set the property afterward, so that every call site has to say what the value is.

The return-parameter selection code in the other file has a close cousin of this problem. It builds ProductValueReturnRelParameterModel from the selected invoice-level parameters (those without ProductValueReceiptArticleID) and leaves out the owning return invoice. Passing CurrentReturnFactor.ID ties each relation to its return. I still need to check what happens for a return that is not yet saved, where that ID may be a default value.

While I am in this file, I am shortening the fully qualified RALRIBEX.Windows.Forms.ButtonStyle to ButtonStyle in all four document-preview branches. That is tidy-up only, and it relies on a using directive for that namespace, which I still need to check. A test should load saved options that mix IsFactor true and false and check that each entry in ParameterRuls keeps its value. It should also check that invoice-level return relations carry the current return's ID.